The animator callback overrides across the entities and prefabs still name their string parameter `obj`, which is probably just a leftover default. In `_animator_AnimationFinished` the value is an animation name, and in `_animator_EventTriggered` it is an event name, but `obj` says neither. This is a pure readability fix. Every override and base virtual should name the parameter for what it carries, so the callback bodies read clearly. Behaviour must not change.

In this turret-like entity, `_animator_AnimationFinished(string obj)` compares `obj` to "deploy", the three spit animations, "flinch" and "retract". It then moves to DEPLOYED or RETRACTED, or calls `ContinuePersistentAnimation`. `_animator_EventTriggered(string obj)` forwards to the base and then reacts to "sfx_spit" and "sfx_deploy". The generic name hides which kind of string each callback gets. That matters most where a class handles both, like here and in the tendril handlers. I'll rename the parameter to `animationName` for finish callbacks and `eventName` for event callbacks. I'm not wrapping the strings in constants or an enum, because the names come from the animation data and the Lua hooks receive them as plain strings.

C# doesn't require an override's parameter names to match the base. Still, I'll rename the base virtuals in the Mobs base class and the Lua-backed static prefab too, so the same callback reads the same everywhere. The same goes for the separate `_leftTendril_EventTriggered`/`_leftTendril_AnimationComplete` handlers. A caller using a named argument like `obj:` would break, so I'll search the project for any. Every comparison string, branch order and `base` call stays exactly as it is, including the seed-counting logic in the spit branch. The only test needed is that the project builds and that deploy, spit, flinch and retract sequences behave as before.